Across the MepUtils helpers, many methods assign a freshly computed value to a local variable and then return that variable on the very next line. Examples are Duct.Create, Pipe.Create, the PlumbingUtils.ConnectPipePlaceholdersAt* calls, the fitting creators and several lookups. The pattern adds noise, triggers the IDE's "inline temporary variable" suggestions, and makes these small wrappers longer than they need to be. I'd like these methods to return the computed value directly, so the code reads more cleanly. Behaviour, return types and exception handling must stay exactly as they are.

Right now a lot of methods in this file follow the same shape. They compute something, store it in a local, and return that local immediately. Examples include the duct and pipe creators, SplitPipe's caller, the host-curve lookup that casts elementHost as MEPCurve, the transition-part lookup that calls CollectorUtils.GetElement, the damper pipe lookup, the tee and cross placeholder connectors, and GetInsullationThickness. The sibling helpers do the same for NewTeeFitting, NewTransitionFitting, NewUnionFitting, NewElbowFitting and NewCrossFitting. So do a selection filter reading the "Range Pipe" parameter, the traverse node check, and the connector-at-point lookup. None of these locals is read again, logged, or checked before it is returned.

No bug is driving this. It is a readability and analyzer-noise cleanup. Each temporary only renames an expression that is returned on the next line, so it adds a line and a name without adding meaning. In one place there is also a stray blank line between the assignment and the return, which I can drop at the same time.

I'll inline the expression into the return statement rather than try anything larger. I considered collapsing the try/catch blocks or turning the short helpers into expression-bodied members. That would change structure, though, and in most of these methods the return sits inside a try whose catch returns null or swallows the exception. An expression body can't keep that. Keeping the try/catch exactly as it is and only folding the temporary into the return keeps each edit trivially reviewable.

The main edge case is evaluation order and exception scope. The expression still runs inside the same try block, so an exception from Duct.Create, Pipe.Create or any NewXxxFitting call is caught by the same handler as before. The implicit conversion to the declared return type is the same whether it happens at the local's declaration or at the return. Duct to the method's return type, FamilyInstance from the fitting calls, and the `as MEPCurve` cast yielding null all stay equivalent. The multi-line ConnectPipePlaceholdersAtTee and AtCross calls keep their argument layout and just gain a leading return. The type check in IsNodeElementMepCurve becomes a direct return of the `is` expression. I need to watch that no removed local was used after the return path, for example in a finally block or a later branch. In the tee method the variable name `result` appears in two sibling branches, and each is self-contained, so removing both is fine.

Alongside this file, the same treatment goes to the fitting-creation helpers, the range-pipe selection filter, IsNodeElementMepCurve in the traversal calculation, and the connector lookup that returns GetConnectorsAtPoint over elementsInBox. It's worth a quick search for any remaining instances of the same pattern so the codebase ends up consistent. I won't touch call sites, since signatures don't change.

For tests, nothing new is strictly required, because this is a behaviour-preserving refactor. Existing coverage should pin it down. Creating a pipe or duct with a valid system type should still return the created element. A failing fitting creation should still return null rather than throw. The host lookup should return null when elementHost isn't an MEPCurve. Since these depend on the Revit API, probably only integration-level checks exist. At minimum the solution must build cleanly, with no new warnings and no change in return types.